The routine that checks global and data functions builds its report in a local variable named `Str`. That name says nothing about what the variable holds, and it reads like a type name. The same variable collects report rows, is logged, is replaced with exception text on failure, and is returned, so the vague name makes the method harder to follow and review. Give it a descriptive name that says it is the report being built. The report's content and formatting, the logging, the error behaviour and the return value must all stay exactly as they are.

Right now the method starts a string `Str` as empty and reads the first query through `DR`. Each row adds a line that begins with a right-to-left mark, with tab-separated DataFieldName and FunctionUserName pairs. If anything was collected, a header about invalid global functions goes in front. The second query adds its own header only when `DR.HasRows`, then one line per row for GlobalName, SourceName, DataLinkName, ID_UI_Fields and FunctionUserName. If the string ends up non-empty, it is written to the log with a timestamp. On an exception the catch block shows a message box and overwrites the string with `ex.ToString()`. The finally block closes the connection, and the string is returned.

The only problem is readability. `Str` looks like a type name rather than a variable, and it hides that one variable does three jobs: it is the report body, the log payload, and sometimes the error text handed back to the caller. I want a name that says what it is. `report` fits the main use, since the header strings and the logged output are a report of invalid functions. I'm not picking something like `result`, because the catch-path reuse is the exception, not the purpose.

I'm also not tempted to restructure while I'm here. Switching to a StringBuilder, splitting out an error return, or adding braces around the bodiless `while` would all change more than the task asks. They could also change behaviour in quiet ways, for example whether the first header is prepended or appended, or the empty-check order. So the change is a pure rename at every use: the initialization, both row appends, the two length checks, the header concatenations, the `log.WriteLine` call, the catch assignment and the return. The literal texts, tab and newline characters, and the `\u200F` prefix stay byte-for-byte identical.

The edge cases to keep intact are the ones the comments describe. When the first query is empty, the second section's header, with its leading `\r\n`, becomes the first text in the report. When both queries are empty, nothing is logged and an empty string comes back. On a database error, the exception text replaces whatever was partially built. A rename leaves all of these alone, provided no occurrence is missed. A missed occurrence would fail to compile, since `Str` would no longer be declared. The name `report` should also not clash with anything else in the method's scope, which I still need to check.

A test, if there is a harness for this, should fix the exact output for three cases: a first-query-only result, a second-query-only result, and both empty. It should compare the full string, including the header placement and separators, so the rename is shown to be behaviour-neutral. It could also confirm that the log file is written only in the non-empty cases.